The weekly tie-break challenge scene deactivates its sub-UI on exit using the auction-recruit UI type, which looks like a copy-paste leftover. The same slip appears in the weekly match-result scene, which also passes the daily UI slot. Exit should deactivate each scene's own UI. The unused BaseData alias should also go.

In Exit, ChallengeTieBreakWeeklyScene clears and nulls subSceneUI. It then calls sceneUI.InactiveSubSceneUI with MyClubAuctionRecruitSceneUI as the generic argument and ChallengeSceneUI.UIType.TieBreakWeeklySceneUI as the slot. The UI type and the slot disagree. If InactiveSubSceneUI looks up or casts the sub-UI by that generic type, the lookup probably fails or hides the wrong object, and the weekly UI may stay active. I still need to check how it resolves the type. The fix is to pass ChallengeTieBreakWeeklySceneUI, matching the slot and the type this scene activates.

The weekly match-result scene has the same slip and also names the TieBreakDailySceneUI slot. I'll correct it to ChallengeTieBreakWeeklyMatchResultSceneUI with its own slot, TieBreakWeeklyMatchResultSceneUI. The BaseData alias of GameInfo.BaseData seems to be unused, so I'm dropping it here and in the two weekly UI classes. I should compile to confirm that nothing still refers to it. A test should enter and then exit each weekly scene and assert that the matching sub-UI ends up inactive.